When an in-app purchase fails, the game only writes the error to the debug log. The player gets no feedback, and any UI waiting on the purchase stays stuck. A failed purchase should produce a visible response in the game, in the same way a successful one does.

In `IAPController`, each of the four purchase callbacks checks `didSucceed`. On failure it only does `Debug.Log("purchase error: " + error)`, and all real handling sits in the success branch. The rest of the game is never told that a purchase attempt ended badly. A loading state or purchase dialog probably never gets dismissed, and the player has no idea what happened. I could copy failure-handling code into all four branches, but that would repeat itself and the branches could drift apart. So I'll have each failure branch call one `PurchaseFailed()` method and keep the log line for debugging.

`PurchaseFailed()` already exists in this class, so I don't have to add it. It probably needs to hook into whatever UI or event shows purchase status, and I still need to check what listens for success to see what the failure path should mirror. A test should fail each product's purchase and check that the failure response fires exactly once, and that it does not fire when the purchase succeeds.